Across the codebase, local collections are named just `list`, which says nothing about what they hold. In the auto-cancel routine, one `list` variable holds the reservations that get warnings and then, reassigned, the reservations to cancel. Readers have to trace each assignment to know what it contains. These locals should have descriptive names, with behaviour left exactly as it is.

The auto-cancel routine loads `AutoCancelReservations` settings. It then fills a local `list` from `getAllAutoCancelReservations(false)` and loops over it to send warnings. Later it reassigns the same variable to `getAllAutoCancelReservations(true)`, ordered by `R.ReservationID == R.GroupReservationID` so stand-alone and sibling reservations come before masters. The second loop cancels them and skips a master while `SdhGroupReservation.MasterResHasOtherActiveResers` reports other active reservations. Both phases share the one vague name. I rename it `reservationsToCancel` in the declaration, the reassignment and both `foreach` headers. I keep it a single reused variable rather than splitting it in two, so the change stays a pure rename. The same pass renames the `list` locals in the other files to names like `goaTransactions`, `products`, `payoutReasons` and `dayEnds`.

Nothing about ordering, filtering or the master-skip check should move. The `OrderBy` expression, the false/true arguments and the loop bodies stay untouched. Each rename has to catch every use in its method, or it will not compile. A missed one could also bind to some other `list` in an outer scope, so each method still needs a look for that. A test should pin down that the warning and cancel passes handle the same reservations, in the same order, as before.